The field class for "Bus Number (Completer)" (ID 0X75972845000300EE) needs to follow the new naming of the shared enums in ProtocolInterface and DataTransport, which are moving to PascalCase members with clearer meanings. Until it does, it refers to member names that are going away, so the project will not build. This should be a pure rename. The field must still show as unsigned decimal by default and offer binary and hex. It must still report an 8-bit, 0–255 variable value. Searching on it by equal, greater and less comparisons must behave exactly as today.

Right now the constructor sets DisplayFormat to DisplayTypes.UNSIGNED_DECIMAL. GetVisual marks the transport INVALID when DataValid is false and FIELD otherwise. GetFieldType describes the field as INTEGER and WRITEABLE, with length Math.Max(Length,8), MinValue 0 and MaxValue 2^8−1, and it lists UNSIGNED_DECIMAL, BINARY and HEX as supported display types. The search method switches on cond.Type over SAME, GTE, GT, LTE and LT. Each case compares (long)((ulong)FieldData) against xValue, and the SAME case first checks the known-value path through ValueID when cond.ValueID is not 0XFFFF.

The need comes from the rename of those enum members, not from any behaviour bug. Every reference here has to move to the new spelling, or the class stops compiling. The mapping I'm using is UNSIGNED_DECIMAL to Decimal, BINARY to Binary, HEX to Hex, INVALID to Invalid, FIELD to Field, WRITEABLE to Variable, and SAME, GTE, GT, LTE, LT to Equal, GreaterEqual, Greater, LessEqual and Less. The one mapping that is more than a respelling is INTEGER. I'm choosing FieldTypes.Unsigned because it matches what this field actually is: the range is stated as unsigned 0 to 255, and the comparisons go through a ulong cast.

One option would be to keep the old names alive as obsolete aliases inside the enums so generated classes like this one need no edits. I'm not doing that because it leaves two spellings for the same meaning, and new code would keep picking up the old ones. Casting raw integers into the enums would be worse, since it hides the intent and breaks silently if the ordering ever shifts. Editing the references directly keeps each class readable and lets the compiler flag anything I miss.

The edge cases are all about keeping semantics identical. Each switch case has to land on the operator with the same meaning. GreaterEqual must keep >=, Less must keep <, and Equal must keep the ValueID 0XFFFF sentinel check ahead of the numeric comparison. The bounds, the Length computation, the ID, the Name and the StringFromField call all stay as they are. The order of SupportedDisplayTypes should stay Decimal, Binary, Hex, in case something picks the first entry as a default. If the numeric values of these enums are stored anywhere, such as saved search conditions or display settings, that still needs a look, because a rename that also reorders members would change what old data means.

The same rename has to go through the sibling field classes. Layer0Elem3Elem19Elem0Elem1 for "Device Number (Completer)" gets the identical treatment. The Layer0Elem3Elem18Elem6 fields also switch over, and there the old DEFAULT and CONSTANT field types become Unsigned as well. Those other classes probably differ in small ways, such as comparing FieldData directly instead of through the ulong cast, so I need to edit each one on its own terms rather than paste one template over them all.

A test should construct this field and check that DisplayFormat is Decimal. It should check that GetVisual returns Invalid when the data is not valid and Field otherwise. It should check that GetFieldType reports Unsigned and Variable, MinValue 0, MaxValue 255, and the three display types in order. For search, one value should be run through each of the five operators, at, above and below the boundary, to confirm that the results match the comparisons the field performs today.